The enter-button prompt at key doors misbehaves when the player moves in and out of a door's trigger quickly. The fade meant to be cancelled is never actually stopped, so a fade-in and a fade-out can run at the same time and fight over the button's colour. The prompt can flicker or end up in the wrong state: still visible after the player has walked away, or faded out while they are standing at a door they hold a key for. Only the most recent fade should ever affect the prompt, so it reliably shows the right state.

When the player's trigger enters, KeyDoor shows the GUI, sets listening, and calls StopCoroutine on a freshly built fadeColour(enterButton, Color.clear) enumerator. If the inventory holds a key of the matching colour, it then starts a fade to white. On exit it does the same: it stops a brand-new clear-fade enumerator and starts another clear fade. Each of those StopCoroutine calls is handed an IEnumerator that was only just created and was never started, so Unity has nothing to stop. Every fade that was started keeps running until it finishes. With a quick enter, exit, enter, a white fade and a clear fade overlap, and whichever writes last wins.

The fix I want is to keep the enumerator that is actually running. I'll add a field, fade, and assign it at every StartCoroutine call, for all three door colours and for the exit path. Then StopCoroutine(fade) can cancel the real running instance. Switching to the string overload is not an option here, because fadeColour belongs to the player, not to this behaviour. Keeping the reference is the direct way to cancel it. Both the start and the stop go through this KeyDoor, so stopping on the same behaviour that started the coroutine is consistent. The light-beam removal has a similar restart-without-stop issue and gets a stop before its fade-out is restarted.

There are edge cases to think about. Before the first fade, fade is null, so I should confirm how StopCoroutine handles a null argument on the first trigger entry. If the player has no matching key, no new fade starts, and fade still points at an older, probably finished, coroutine, which is harmless to stop. Several doors probably share the same enterButton, and each door only tracks its own fade, so I should check what happens when two door triggers overlap. A test should cover two cases. First, enter and leave quickly while holding a key: the button should end fully clear. Second, leave and re-enter quickly with a key: the button should end white, with no flicker along the way.